The original-form session code does not compile, so no form edits can be drafted or applied. It needs to build again without any change in behaviour. A failed apply must still report its error text, with the stage prefix when one is present.

Two spots in the session break the build. When a draft is valid, it builds an `OriginalFormChange` and passes `spans` straight through. That parameter probably expects a concrete list, while the local is a more general, nullable sequence. Calling `spans?.ToList()` matches the type, keeps null as null, and gives the change its own copy, so it does not share the caller's sequence. In the catch block, the code copies `entry` with `with` and then assigns `failed.Error`. `Error` is probably init-only on that record, so the assignment is rejected. The fix is to set `State` and `Error` together inside the `with` initializer, rather than turning the property into a settable one.

The message logic itself stays as it is. If `ex.Data["OriginalFormStage"]` is a string, the error reads "stage: message", for example "open: file locked"; otherwise it is just the exception message. Nearby files also rename parameters and members, so the rest of the build still needs a look. Tests should pin down three things. A failed entry has `State` "failed" and the prefixed message when the stage is set. The plain message is used when the stage is absent. A valid draft's change carries the same spans in order, and null when none are given.